Deletions do not propagate correctly to project files that no editor has open. Removing an application block from the project explorer leaves its block, connectors and bindings in the active run environment. Deleting a tag in a map editor does not clean up the wiring of the IO blocks that use that map inside application blocks. Deletions made in the application block editor are also handled by the wrong cleanup. Each deletion should update the dependent files according to the editor or explorer it came from, so projects do not keep dangling references after something is removed.

The update service's deletion handler switches on `meInfo.EditorType`. Today an `ApplicationBlock` editor deletion whose element type is `EventIn` goes to `DeviceConnectorDelete`. A `Mapping` deletion also goes to `DeviceConnectorDelete`. `FunctionBlock` and `InternalVariable` deletions go to `DeleteApplicationBlockElements`. Inside that method, the `FunctionBlock` branch searches `applicationModel.IOBlocks` by file name. Inside the device connector cleanup, the `EventIn` element type removes a whole block from each app, with its connectors and the bindings and events of its IO maps. The keys are one step off from the source of each deletion. IO blocks are instances of maps, so a map tag deletion belongs in the IO block search. Dropping a whole block from a run environment app only makes sense when the application block file itself is deleted from the project explorer.

I want to re-key the dispatch instead of adding new handlers, because the handler bodies already do the right work. A `ProjectItems` deletion with element type `ApplicationBlock` should call `DeviceConnectorDelete`, and the whole-block branch should check `ModifiedElementType.ApplicationBlock` instead of `EventIn`. An `ApplicationBlock` editor deletion should go to `DeviceConnectorDelete`. `Mapping` and `InternalVariable` should go to `DeleteApplicationBlockElements`, and the IO block branch in that method should test `ModifiedEditorType.Mapping`. The summary comment and the inline comment on the whole-block branch need rewording to match. I still need to check that the publishers, namely the explorer and each editor, actually send these editor and element types. If they don't, the remapping would silently match nothing.

Matching by name stays as it is. IO block paths such as "Tank.map" are compared through `Path.GetFileNameWithoutExtension` on both sides, and app block `TypeName` is stored without an extension. The parent name passed for a project item deletion therefore probably resolves correctly whether or not it carries ".fza". I should also look at the other element types under `ProjectItems` to make sure no earlier case now collides with the new key.

The tests should use a project whose files are not held open by any editor: application block Mixer with IO block Tank_1 (map Tank), wired from tags Speed and Level to Valve_1, plus an active run environment Main whose app holds Mixer_1. Deleting the Speed tag in the map editor should remove only that connector from Mixer.fza. Deleting Mixer from the explorer should remove Mixer_1 and its device connectors from Main.fze. A deletion in the application block editor should clear the matching device connectors.